When the loaders group rows by pid, rows can land in the wrong group, or the load fails outright, whenever pid values do not match the order in which groups were first created. Each row must be added to the collection belonging to its own pid, whatever the pid's value, in every loader that groups this way. Downstream lookups depend on that grouping being correct.

Each loader first checks `ProperData.Contains(Class1.pid)`. Contains takes a string key, so the pid is probably converted to its text and the check works as a key lookup, as the comment about integer keys being stored as text says. The next call, `ProperData.Item(Class1.pid)`, passes the pid as a number. VB's Collection.Item treats a numeric argument as a 1-based position, not a key. With pids 5 and 7 only two groups exist, so `Item(5)` asks for a fifth entry and fails. When a pid happens to fall in range, Item quietly returns whichever group sits at that position, and the row is added to another pid's group. The code only works when pids run 1, 2, 3… in first-seen order.

I'll wrap the argument in `CStr` at all four places so Item does a key lookup that matches Contains and the key the Else branch probably uses on insert. I won't change how keys are stored, because the string-key design is deliberate. The inner `col.Contains` checks on id and name already go by key. Other places that read `ProperData.Item` with a numeric pid still need a look. A test should load rows with sparse, out-of-order pids such as 7 then 5, check that each row ends up under its own pid's key, and check that nothing throws.